The analytics calls in the menu screens are padded with throwaway locals and pointless string.Format wrappers. The worst is a variable named eventClickPlaynow that actually holds select-mode or open-setting events. This makes the tracking code misleading and tedious to read. I want these call sites to state plainly which event is sent with which message. The events and their payloads reported to Google Analytics must stay exactly as they are.

In Menu, each analytics call site declares a local called eventClickPlaynow. Depending on the branch, it is assigned eventSelectMode or eventOpenSetting, so the name is copy-paste residue and says nothing true. Each site also builds a strMessage through string.Format with no arguments: GameMode.Arcade.ToString(), GameMode.Classic.ToString(), or an empty literal. Then it passes both to GoogleAnalytics.SendEvent. The format call adds nothing, and it could misbehave if a message ever contained braces. I'll inline the enum value and message directly into SendEvent, and use string.Empty for the settings event. The ScreenWorldSelection and ScreenSetting branches and the Gameplay path after Player.Instance.ResetForClassic() stay otherwise untouched.

The same pattern appears in MenuWin, MenuClassicWin, MenuLose and MenuPause for eventReplayLevel. I'll inline those too. There the string.Format call does real work, filling the level and, outside Classic, the world, so it stays, only without the intermediate locals. I'll leave the format strings as they are, including the cast of m_nCurrentWorld to GameMode, so the payloads don't change. A test, or a manual check, should confirm that each path still sends the same event type and the identical message string as before.